Several methods in SystemMessage use the same generic local names, `list` and `item`, for things that mean different things. In ConfigLink and ConfigVersion, `item` is the first entry of the "params" array. In the reward parsing, `item` holds the "resource" sub-table in one block and the "item" sub-table in another. That makes the code hard to follow, especially next to the ItemReward type. Please rename these locals so each name says what it holds, without changing behaviour.

ConfigLink and ConfigVersion both read HtBody["params"] as an ArrayList into a local called `list`. They return early when it is null or has fewer than one element, and otherwise take element zero as a Hashtable named `item`. Further down, the reward parsing looks up "resource" and "item" on rewardTable. Each block casts its value to a Hashtable and also calls that local `item`. These are separate scopes, so the compiler is fine with it. A reader is not: `item` means a params entry in one place, a resource map in another, and the item-reward map in a third, and `list` says nothing about the data it holds.

I will rename `list` to `paramList` in both config methods. I will leave the params entry named `item`, because it really is a single element. In the reward code I will use `resourceTable` and `itemTable`, which follow the existing `rewardTable` naming, and I will update the comment above the resource loop to refer to `resourceTable`. I am keeping this a rename only. The null checks, the early returns, the index used and the iteration over DictionaryEntry stay exactly as they are. No signatures change, so callers are unaffected. The null handling that the comment describes is a separate concern and deserves its own change.

This is a rename inside method scope, so there is no new behaviour for a test to pin. Any existing tests of link, version, resource and item parsing should still pass unchanged. The compiler will confirm that every reference inside each method was updated.